In the switch that maps connection types to preparation text, several cases ("Controller", "SFTP", "RemovableDataMedia") copy the resource string into a single-use local and then return that local. Simplify these cases so they return the text directly. The returned text must not change.

Right now the "Controller", "SFTP" and "RemovableDataMedia" cases each put a value into a local such as ethernetSiCtrl, ethernetSFtp or removableDataMedia and return it on the very next line. The local adds nothing. It is assigned once, never changed and never used again. This pattern makes a long switch harder to scan, and neighbours like "OnboardUsb" already return their value directly. I'll collapse each of these cases to a single return of the same expression. That means the plain resource lookups, plus the string.Format call with Resources.Ethernet_or_to_device and Resources.PreparationControl_Ethernet_Connection for SFTP.

I'm leaving the "FTP" case alone. Its ethernet local is assigned at the start of that case and only returned much further down, so it may be built up in between and is probably not a trivial pass-through. That case needs a proper look before touching it. Nothing else calls these locals, so no other code has to change. A test would check that each of the three cases still returns exactly the same resource text, with the SFTP text still formatted as before.